The rectangular slab UI code carries many using directives that nothing in these files references any more. They point at RaySlab views and view models, the geometric creation control, enumerations, DevExpress demo helpers and similar namespaces. This makes the files noisy and ties the rectangular slab UI to modules it does not use, which makes the code harder to read and to separate. The unused directives should go, and behaviour must stay exactly the same.

This file imports the DevExpress demo base helpers, the RaySlab geometric and 3D visual model namespaces (view and view model), the UserControls enumerations and the Geometric.Creation namespace. It also has a CreationVM alias for userControlCreationViewModel and the rectangular slab Messages namespace under _3DVisualModel. As far as I can tell, none of these are referenced in the file body. The file's real dependencies look like the rectangular slab geometric controls, the rectangular slab 3D view, the rectangular slab interfaces, and the business logic and validation namespaces. Those stay. The same kind of leftover directives appears across the sibling rectangular slab view files, and I am cleaning those up together. The shared interface IuserControlRectangularslabGeometricViewModel lives in the Interfaces.RectangularSlab namespace, and this file already imports that namespace.

The main risk is taking out a directive that something quietly depends on. Before deleting each one, I need to check that no type or extension method from that namespace is used. The aliases matter most: if CreationVM still appears anywhere in the file body, removing it breaks the build. The RectangularSlab Messages namespace also needs a look, because the file keeps an alias named Messages for the business logic messages. I am not using an IDE-wide "remove unused usings" pass across the solution, because that would reach files outside the rectangular slab area. There is no runtime behaviour to test. The check is that the project compiles cleanly with no new warnings and that the slab screens still load as before.